In the repository mappers that build entities from a DataRow, ending the loading state is just one more entry in the object initializer. A field later added after it would count as a user change. Loading should end only once every mapped column is set, and the same way in every repository.

Each mapper builds the entity with one object initializer. It copies columns such as cbCreateur and cbModification, turning DBNull into null, and its last entry is IsInitializing = false. C# runs initializer assignments in order, so this works today. But the flag sits in a list of ordinary fields. Anyone who later adds a column after it would have that column assigned after loading has ended, and it would probably be tracked as a modification. I want the initializer to hold only column values. The flag then becomes a separate statement on obj or result, run after the object is fully built. A setter that ends loading should follow construction explicitly, not depend on where it falls in a list.

The same pattern repeats across the _100C, _100C_V3 and I7_70 repositories, and each needs the same edit. Other repositories probably still need a look for the same pattern. Observable behaviour should not change. A test should check that a freshly mapped entity has IsInitializing false, that nullable columns holding DBNull come back as null, and that the entity is probably not marked as modified right after mapping.